Test setup clears level progress piecemeal. The story tests hide the win popup and wipe level 3's keys themselves, and the extra tests loop over every level. Each test should start from a fully clean state through the shared LevelSession reset, without per-test workarounds.

Today Prepare calls LevelSession.ResetProgress, then hideWinPopup. It sets completion for levels 1 and 2 and nulls the _COMPLETED_LEVEL_, _STARS_LEVEL_, _BEST_TIME_LEVEL_ and _PLAY_TIMES_LEVEL_ keys for level 3. On the extra side, ExtraSession.ForgetProgress nulls _COMPLETED_LEVEL_ for every level up to the normal plus extra count before calling ResetProgress. Its comment says levels 3 and up are not reset by LevelSession. That gap is the cause: each caller patches it differently, and the extra loop clears only completion, not stars, best times or play counts.

I want ResetProgress to be the single place that clears progress for every level. Adding the missing keys to ForgetProgress would just keep a second, incomplete copy. With the shared reset covering all levels, I drop the level-3 loop from Prepare. I also remove ForgetProgress and switch its finally-block callers to ResetProgress. The calls to ExtraSession.ResetVillage and GameplayCoefficientsManager.reset stay as they are.

I also drop hideWinPopup from Prepare. I expect the reset path to leave no win popup behind, but I still need to confirm that. ResetProgress's loop bound has to include the extra levels.

Tests should pin down that after a reset, keys for any level, including extra ones, are null. They should also check that Prepare still leaves levels 1 and 2 completed, with 2 as the last played level.